When generating the routing-space code file, any failure, including a failed write to disk in Save, silently comes back as null, so callers cannot tell what went wrong. Errors should reach the caller so a failed generation or save is visible and diagnosable.

Right now Generate for a COmtRoutingSpace builds the class text with the writer, calls Save(file.FileName), and only then copies writer.ToString() into file.SourceCode. The whole body sits in a try whose catch (Exception) returns null. So an I/O error in Save, or any bug in generateClass, disappears: the caller gets null and has no message or stack trace. I'm changing the catch to rethrow with a bare throw, so the original stack is kept. Dropping the try/catch entirely would do the same. Keeping an explicit rethrow makes the choice obvious, and it leaves room for cleanup later.

The doc comment and the inline note about ordering both still say "null", so they need updating. Save still runs before SourceCode is assigned, so a failed write still yields no file. Callers that check for null probably need a look, since they will now see exceptions. A test should make Save fail and assert that the exception propagates rather than null coming back.